The spatial-reference builders in the checker rules carry redundant casts that add noise and draw analyzer warnings. A string literal is passed through `as string`, and a spheroid already typed as `ISpheroid` is cast to `ISpheroid` again before being handed to `DefineEx`. Similar leftovers sit in neighbouring rules. I want these spots cleaned up so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: the same units, names, spheroid parameters and datum definitions must be produced.

In the methods that build projected coordinate systems, `unitnameIs` is set from the literal "Meter" followed by `as string`. The geographic-system builder does the same with the literal "GCS2000" for `gcs2000`. Each literal is already a string, so the `as` does nothing, and the compiler folds it away. The same builder declares `pSpheroid` as `ISpheroid`, yet casts it to `(ISpheroid)` again when passing it to `IDatumEdit.DefineEx`. None of these conversions change the value or the type the callee sees.

The fix is to drop the conversions and keep every assignment and call otherwise as it is. I am not going to pull the three repeated unit blocks into a shared helper, even though the repetition invites it. That would turn a cosmetic cleanup into a structural change and widen review. `pUnit` is still created from `esriSRUnit_Meter`, `pUnitValue` stays 1, and the spheroid is still defined with semi-major axis 6378137 and flattening 1/298.257222101.

Related rules get the same treatment, because the leftovers have the same shape. A slope calculation casts values that are already double. `get_Z` receives `(double)` casts on point coordinates. `topo.Boundary` is cast `as IGeometry`. Feature classes and workspaces are re-cast to their own interfaces. Every removal has to be checked against the declared type, so that no cast is quietly doing a real interface query or numeric conversion. If `pt2.Y` were an integer, for example, removing the cast would change the division. Tests can check that the generated spatial references still have matching names, unit factors and spheroid parameters.